When a save file is loaded and some of its explosives get renamed to avoid clashes with the library, renamed explosives that charge rules use are dropped. Charge rules still refer to the old name. Explosives used by charge rules must survive the rename so the rules keep working.

The filter on explosivesOld keeps an explosive only if some charge rule's Explosive.ExplosiveName equals the explosive's current name, or some borehole uses it with an InputedCharge above zero. An earlier step probably renames clashing explosives and records each one in replacedExplosives with its originalName. The charge rules in saveFile are not yet updated to the new names, so a renamed explosive no longer matches and gets filtered out, even though a rule needs it. I'll switch to the indexed Where overload and also match a charge rule against replacedExplosives[i].originalName. This assumes replacedExplosives lines up index for index with explosivesOld, which still needs checking. An alternative is renaming the charge rules first, but the later loop over ChargeRules probably handles that remapping.

The borehole branch still matches only the current name. I'm leaving it alone for now, though it may have the same gap and still needs a look. The same filter exists in every sibling save-file loader, each with its own mapping list (replacedExplosives, explosivesReplaced, auxscalechar, ReplacedExpNames, Change_Hands2, replacedNamesExp), and all of them need the same fix. A test should load a file whose explosive name clashes with one in the library and that a charge rule uses. It should check that the renamed explosive ends up in Main.AllExplosives. It should also check that unused explosives are still excluded.